The panel open/close code in HomeScreenUI builds fresh zero and unit scale vectors by hand every time the options or profile panel is shown or dismissed, and UIManager does the same when resetting the phone lifeline's scale. It is verbose and noisy to read, and a typo in one of the repeated literals would quietly break an animation. Tidy these spots so the intent (collapse to nothing, grow to full size) reads at a glance, with no change in how the panels look or behave.

Today OnOptions and OnProfile set the panel's localScale to a hand-written Vector3 of three zero components, activate the panel, and start the optPane coroutine with a target of three ones. OnBackFromOpt and the non-reload branch of OnBackFromProfile start optPane toward three zeros and then run waitFor1Sec on the same panel. Each call allocates nothing costly, but repeating the literal components obscures that these are just "hidden" and "full size", and every copy is another chance to mistype a component.

Unity already provides Vector3.zero and Vector3.one, which are exactly these values, so I'll use them rather than introducing my own cached fields or a helper; a private constant would only duplicate what the engine exposes and scatter names across classes. Since Vector3 is a struct, the properties hand back copies, so passing them into optPane or assigning to localScale can't alias or mutate shared state. The values are identical, so animation start and end points, the queNo == 15 reload path in OnBackFromProfile, and the profile label and lifeline alpha logic stay untouched.

The same pattern appears in UIManager where lifePhone's scale is reset after the phone lifeline is used, so I'll change that line too for consistency. There's no new behaviour to pin down; the check worth keeping is that opening each panel still starts it at zero scale and grows it to full, closing still shrinks it before deactivation, and the phone lifeline button still ends at full scale.